The level 3 test scene does not model a mid-level vehicle switch. The second checkpoint is visible from the start, and the custom vehicle position sits near the start instead of at the first checkpoint. The scene should show the player starting on the bike. On reaching the first checkpoint, the player should take over the Eagle right there, and only then should the next checkpoint appear. This lets tests cover the hand-off.

Right now the scene places CustomVehiclePosition at z 5. Both checkpoints are created through Make without the trailing flag, and Bridge and Helicopter pass false there, so that argument is probably the initial active state. That means Checkpoint1 is probably live from the beginning. The old test matches this. It expects Eagle shown straight away and its z between 5 and 6.5. So the level never really exercises switching vehicles at a destination.

I will move the custom position to z 20, which is where Checkpoint0 sits. I will also pass c == 0 as the active flag, so only the first checkpoint starts visible. I am not adding any new switching logic to the scene builder. The game code is expected to enable the next destination and spawn the vehicle at the custom position. That behaviour still needs a look to confirm it reacts this way. The test should pin down four things. At the start, Bike is shown and Eagle and Checkpoint1 are hidden. After driving 18, Checkpoint1 and Eagle are shown and Bike is gone. Eagle's z falls in 20 to 21.5. After a short wait, EagleControls appear and PA_DroneCamera is enabled.